The payslip display view model shows only the employment basis code, never its readable description. It also drops the employee's account balances that come with the payslip, so a displayed payslip can't show them. Separately, a displayed line can't be turned back into a stored payslip line, so nothing edited or reviewed on screen can be saved or reused as a line. The payslip display should carry both pieces of information and support that round trip.

Today PayslipDisplayViewModel carries EmploymentBasisCode but no description. Its factory copies ItemsYtd and PieceworkRecords from the source payslip and builds Entitlements from its period accruals and entitlement totals, but takes nothing about account balances. I'll add an EmploymentBasisDescription string and an AccountBalances collection of EmployeeAccountBalance that defaults to empty. The factory fills the collection from p.AccountBalances, falling back to an empty array, the same way the other collections are guarded. That way templates can enumerate it without null checks. I don't see where the description gets its value from the source payslip. Whatever builds the view model probably needs to supply it, so the callers still need a look.

For PayslipItemDisplayViewModel I'll add ToPayslipItem, which builds a PayslipItem from the line's own fields. It turns ItemType, Activity and Location back into their ids. Activity and location stay nullable. The PayslipItem type id can't be null, so a line with no ItemType gets 0. That is a sentinel, and I'll say so in the doc comment so callers know to check for it. The argument order has to match PayslipItem's constructor exactly: item id, payslip id, type, activity, description, quantity, rate, amount, location, hours, work date, session. Tests should cover a full round trip, the null ItemType giving 0, and null activity and location giving null ids. They should also show that AccountBalances is empty rather than null when the source has none.